In the uLogger status-word code of StoreService, the locals named ret1 and ret2 say nothing about which byte of the word they hold. That makes the deliberate byte swap and the big-endian write hard to check against the comment that explains them. Rename them so each name states which byte it holds, without changing any stored bytes.

The flag builder sets individual bits in result, from IDI1 up to DID1 at bit 11. It then takes ret1 as the low byte and ret2 as the high byte, and returns them swapped as (ret1 << 8) + ret2. GetULoggerWordBytes uses the same two names, but there ret1 is the high byte and ret2 is the low byte, and it returns [ret1, ret2]. So the same name means opposite bytes in adjacent methods. The comment's example (only IDI1 set gives 0x0001, returned as 0x0100, stored as [0x01, 0x00]) is hard to follow against that. I will rename the locals to low and high in both places so that the swap reads as low << 8 plus high, and the writer returns [high, low].

I am not touching the swap itself. The comment states that the stored first byte must hold CDB bits 0..7, and I don't want to change the persisted format. A test should pin the comment's example, IDI1 alone stored as [0x01, 0x00], and also a high-bit flag such as DID1, so the bytes stay identical. This goes together with other naming cleanups in the project and changes no behaviour.